Reading back a stored activity set never works. Even when the set exists, such as one named "Reviews" that was just created, the manager reports it as ProcessDoesNotExist. Callers need the stored set and its ACTIVITYSETNAME returned so they can work with activity sets at all.

The method that loads ActivitySetXML into ReturnDoc looks for WORKFLOWPROCESSCOLLECTION/WORKFLOWPROCESS. That path probably came from the process-reading code. An activity set reply has no such path, so ChildRDFNode is always null and the method falls through to ProcessDoesNotExist. The comment above that lookup even states the mismatch. The fix is to select ACTIVITYSETCOLLECTION/ACTIVITYSET, which is the shape the reply most likely has. I'm keeping the null check as the way a truly missing set is reported. The code that builds doc from the node should then produce a document whose root is ACTIVITYSET, but that still needs a look. I should also check the nearby code for other misspelled or copied XPaths.

A test should create an activity set through the entity CREATEDATA path and read it back with GetActivitySet using the returned ACTIVITYSETID. It should then assert that ACTIVITYSET/ACTIVITYSETNAME equals "Reviews". That pins down both the path and the shape of what gets returned.